Offline play does not work: with no network connection, the game turns on Photon's offline mode but never enters a room, so nothing that expects a room behaves as it would online. Offline play should run in a real offline room and keep the game mode the player picked.

Right now SetPlayer checks only `PhotonNetwork.connected`. When that is false it switches on `offlineMode` and goes straight on to IESetPlayer, still with no room. The comment says why: joining a room calls GameMainScrip.OnJoinedRoom, which loads the scene again. Without a room, anything that needs PhotonNetwork.room probably fails. I want the offline path to create a room as well. So I check `PhotonNetwork.room == null`, turn on offline mode, call CreateRoom("Offline") and return. The scene that loads when the room is joined calls SetPlayer again, now finds a room, and runs IESetPlayer.

The reload drops the in-memory game, so before creating the room I save `thisGame.mainMode` to PlayerPrefs under "mainMode". The new scene has to read that key back, and I still need to check where that happens. Checking for a room rather than for a connection means a connected player who has no room also goes down this path, which is worth keeping in mind. A test should confirm that a fresh offline start creates exactly one room and does not loop, and that the mode survives the reload.